In CustomSoliloquyUI, the counter that steps through the localized soliloquy lines is named `process`, which says nothing about what it holds. Anyone reading ShowLines or GetLine has to work out that it is the numeric suffix added to the key prefix to build each line's key. Give it a name that says what it is, so the coroutine is easier to follow and maintain. Behavior must stay exactly the same.

ShowLines keeps an integer `process` that starts at 0. It passes that integer to GetLine and pre-increments it after each line is placed. GetLine formats the key as the prefix followed by the integer with "{1:D}", looks it up through LocalizationManager, and returns the localized text unless the lookup just returns the key. So the variable is really the index of the current soliloquy line, and `process` is misleading, all the more because there is already a separate `i` for the UI slot that wraps around `lines.Length`. I'm renaming it to `lineIndex`, both the local in ShowLines and the parameter in GetLine, so the two match and the key-building format reads plainly.

This is a pure rename. The starting value, the `++lineIndex` pre-increment, the format string and the end condition all stay as they are. The renamed identifiers are local or parameter names inside the class, so no callers elsewhere need updates. I'm keeping `i` as is, since the doc comment and loop already show its role as the slot cursor. Existing behavior tests, if any, should still pass: the first key ends in 0, and lines stop when a key has no localized value.